Looking up a mark by ID or by mark object on a page throws an access error whenever any earlier mark in the page's groups denies View, even if that mark is not the one being looked up. So a single restricted mark can make unrelated marks unreachable. FindMark already behaves correctly. GetMarkById and GetMarkEnvelopByMark should behave the same way: only the mark actually returned should need View access.

Today GetMarkById and GetMarkEnvelopByMark walk every group in groups.list and every member in each group. They call CheckAccess with ImGearARTAccessRights.View on each member's Mark before comparing it to the target. Any denied mark that sits before the match therefore throws, and the lookup never reaches the match. FindMark already does the check only on the matching envelope, and its comment calls out that difference. The inconsistency is the bug: whether a lookup succeeds depends on where restricted marks happen to sit in group order.

The fix is to move the CheckAccess call inside the match branch in both methods, so it runs only on the member being returned. I could add a separate "visible marks" enumeration and search that instead. But the other lookups here use a plain nested loop, and FindMark already follows this pattern, so copying it keeps all three aligned. The comments in all three need updating. FindMark's "Unlike GetMarkById" becomes a "As in GetMarkById" note. When nothing matches, both methods still return null without any access check. When the match itself is denied, they still throw. Callers that relied on the old early throw for non-matching marks probably need a look, though I doubt any did.

Tests should cover three cases, for both lookups. First, a page where a View-denied mark precedes the target in the groups, and the lookup returns the target. Second, the target itself is denied, and the lookup throws. Third, the ID or mark is absent, and the lookup returns null even when denied marks are present.